The enemy and player scripts are cluttered with no-op arithmetic and casts: multiplying by 1f, casting values that are already the right type, and copying a value into a temporary only to compare it once. I want these cleaned up without changing gameplay behaviour.

In Zombie, TakeDamage-style code passes life*1f/fullLife to SetEnemyLifeBar, and ShowScore offsets the label by new Vector3(0,1,0)*1f. ZombieCanWalk repeats both patterns. EnemyRobot and EnemyPerson cast life and fullLife to float explicitly and copy dis into tempDis before comparing it to viewRange. FPSPlayer casts audios[0] to AudioSource even though the array from GetComponents<AudioSource>() is already typed. Scaling a Vector3 by 1f and the tempDis copy are pure no-ops, so removing them is trivially safe.

The life-bar divisions need care. The existing damage/fullLife in Zombie already divides without a cast, which suggests the fields are probably floats, but I have to check the declarations of life, damage and fullLife in each of the four enemy classes. If both operands of a division are ints, dropping the cast turns it into integer division and the bar would only ever read 0 or 1. A quick test should hit an enemy for partial damage and confirm the bar shows a fractional value, including overkill, where both fractions can go below zero.